The Survival window managers no longer compile. BackpackManager's constructor and methods use state such as the view, transitions, panel list, analytics, drag inventory manager, tutorial flags and open time, but the class never declares any of it. Its nested Transitions class sets a back handler it never declares. The file also imports many namespaces and aliases that are unused, duplicated or unresolvable. The sibling panel managers (chest, Christmas, drop container, manufacture) have the same problems. The wanted outcome is that these windows build again with their existing behaviour unchanged, so the game can be built and run.

Right now BackpackManager takes a UIBackpackView, Transitions, a list of IBackpack panels, ScreenStateChange, AnalyticsManager, BackpackClose, UIDragItem, StatisticsInc, DragInventoryManager, LowStatusSignal, BonfireTutorial and InterstitialController. The rest of the class probably stores these and reads them back, along with state for the active panel, the panel id, the open time and a bonfire-tutorial flag. None of those members is declared in this partial class. Likewise, Transitions assigns Back from onBack without declaring it. The using block is also cluttered: Container and Manager both alias Containers.Controllers.Container, and there is a Belt alias plus imports like System.Runtime.Remoting.Messaging, Survival.Sandbox and WorldSituationData that probably do not resolve or are never used.

I will declare the members next to the constructor that fills them. Collaborators set only at construction become readonly: _view, _transitions, _panels, _stateChange, _analitics (keeping the existing misspelling, since other code probably uses it), _backpackClose, _statisticsInc, _inventoryManager, _lowStatus, _interstitialController, _onBonfireTutorial and _inventory. Runtime state stays mutable: _active, _panel, _openTime, _isBonfireTutorial and _bool. The name _bool is unclear, so I will keep it as is rather than guess at its meaning. I could put these declarations in a separate partial file instead, but then I would have to confirm that no other part of BackpackManager or Transitions already declares them. Duplicate definitions would just swap one compile error for another, so I need to check the other parts either way. The dragItem parameter gets no field; I need to check whether it is only used locally in the constructor.

I will trim the using list to the namespaces the file actually needs, keeping the Pause alias. I need to make sure that removing the Container and Manager aliases does not leave a bare Container reference that becomes ambiguous.

The same fix applies to the chest, Christmas, drop-container (open and closed) and manufacture managers. Their Transitions classes need Back where they take an OnBack and, where they are used, the Alert, Backpack and DoubleReward signals. The chest, Christmas and manufacture managers' _instance field needs to point at StationInstance. The main check is that the project compiles. Beyond that, a binding test should resolve BackpackManager through Zenject and confirm that Transitions.Back is the injected OnBack.